Several test classes carry their own copy of the same small helper that reads the "error" message out of an API error response, and several others repeat the same connect-and-check-it-worked logic in slightly different forms. These copies drift apart: some connect helpers assume the callback payload is a single object, others assume an array. We want one shared way, on the common test fixture, to read an error message and to connect an account with an assertion, so that every test class (the ads tests included) uses it and the duplicates go away.

Right now the ads test class ends with a private static Error helper that reads the response body as a JsonElement and returns the "error" property as a string. The Canva tests carry the same helper, character for character. Every assertion on a failure message in the ads tests goes through it: the unknown TikTok account, the LinkedIn account used as a TikTok one, the foreign advertiser, the missing Facebook account, and the Meta campaign on an unknown ad account. Nothing about the helper is specific to ads, so it belongs on the shared StubbedApp fixture.

I'll add a public static ErrorOf on StubbedApp with the same body. It's static because it only needs the response, not the app instance, so callers write StubbedApp.ErrorOf(resp). Then I delete the private copies in the ads and Canva tests and point each call site at the shared one. The asserted message strings stay exactly as they are. The helper's return type is still a nullable string, so Assert.Equal, StartsWith and Contains keep compiling unchanged. ConnectTests has its own Error that takes a JsonElement payload and not a response, so it is a different thing and can stay.

The connect side needs the same treatment. The Facebook tests hold a ConnectedAsync extension that checks "ok" and maps the payload array by display name. TikTok, YouTube and ConnectTests each have their own version that reads payload.id directly, which assumes a single object. I'll move ConnectedAsync onto StubbedApp as an instance method. When the payload is an array it enumerates the array; otherwise it wraps the single object into a one-element array, so both shapes come back as a name-to-Guid dictionary. Making loginHint optional costs nothing. Callers that expect one account take Values.Single(), which also fails loudly if a platform unexpectedly returns several. TikTok and ConnectTests want a string, so they call ToString() on the Guid. That is probably fine because the ids are used in URLs, but it's worth checking that nothing compares them against a differently formatted string. The old TikTok helper put the "error" property in its assertion message. The shared one prints the whole result on failure, which still shows the error.

I also need to remove the extension from GraphTestCalls, because the instance method would shadow it. The Facebook call sites keep the same syntax.

No new tests are needed. The existing assertions are the check: every error-message test should still pass with identical strings, and the connect-based tests in TikTok, YouTube, Connect and Facebook should behave as before.